When one file in an indexing batch cannot be written (for example, a document that arrives without an origin), the whole pass is silently lost. Every other file taken in the same pass is dropped too, never committed, and nothing is logged, so the index quietly lacks files with no trace of why. This affects all three indexing loops: text documents, plain files and media. A bad document should cost only itself. The rest of its batch should still be written and committed, and every failure should be logged with enough detail to find the file.

Each of the three indexing loops works the same way. Inside the writer access it iterates `toIndex`, builds a list of `StringField` and `TextField` values for each document, and calls `writerAccess.Writer.UpdateDocument` with a term on `fullfilenamehash`. It then makes a best-effort `CompareResultCache.DeleteResultFromCache` call in its own empty catch. After the loop comes `Flush(triggerMerge: true, applyAllDeletes: true)` and the commit. All of this sits inside an outer `catch (Exception) { }` that does nothing, followed by `Thread.Sleep(200)`.

The problem is where that outer catch sits. Building the fields touches many document members: `document.Origin`, `FullPath.ToLower()`, `GetFullTextContent()`, `DocumentContent.ParseResultsPerPage`, and `MediaContent.Metadata` in the media loop. If any one of them is null or throws, the exception leaves the foreach, skips the flush and commit, and lands in the empty handler. The documents already processed in that pass are never committed. The ones after the failing document are never written. The batch has already been taken from the queue, so nothing retries it in this pass, and because the handler is empty, no one can tell it happened.

I'll wrap the whole per-document body in a try/catch. That means the field construction, the `UpdateDocument` call and the nested cache cleanup. The catch logs through `Serilog.Log.Error` with the exception and `document.FullPath`, and the loop moves on to the next document, so the flush and commit still run for the rest. The nested cache-cleanup try stays as it is and stays silent, because the existing comment says that cleanup is best effort. The outer catch should also log, as "Indexing pass failed", so a failing writer, flush or commit is no longer invisible. I'll put a comment there saying the pass is lost and that the next crawl probably resends whatever the index lacks.

I considered two other approaches. Null-checking each field before building it would only cover the failures I can predict today, and the field lists are long and differ between the three loops. Requeueing a failed document looks attractive, but a document that fails for a permanent reason would then fail on every pass forever. Skipping it and logging it is simpler and bounded, and relying on the next crawl fits how the outer catch is already meant to recover.

There are a few edge cases. If `FullPath` itself is null, the logging call still works, because Serilog renders a null property. If the writer itself breaks partway through, every later `UpdateDocument` in the batch probably throws as well. That produces one log line per remaining document and then the outer handler, which is noisy but still correct. `UpdateDocument` removes the old entry by `fullfilenamehash` and adds the new one in a single call. If building the fields throws, that call never happens, so the previous entry for that path probably stays in the index rather than being deleted. All three loops need the same treatment, because they share this structure.

The test should pin down this exact scenario. I'll queue a `TextIndexInformation` with a null `Origin` through `AddOrUpdateDocumentFileToIndex`, then add a second document with a valid origin in the same batch folder through `TestIndex.Add`. `TestIndex.Add` probably waits until the document is searchable, so it completes only if the second document is still written and committed despite the first one failing in the same pass.